The certificate sync manager has leftover naming noise that makes the sync code harder to read and review. The loop that applies incoming certificate changes uses an odd numbered variable name. The endpoint loops over the hello response's configuration list use an underscore-prefixed local that looks like a field. One throw statement ends with a stray double semicolon. I want these cleaned up so the names say what they hold and the statement is well formed, with no change in behaviour. This is part of a wider readability pass across the certificate code, so that later sync fixes are easier to review.

Right now the change-application loop iterates certificatesByChanges as foundCertificate1. For each pair it looks up the matching CertificateChange with Single on the id, copies newBlankNo, newReferenceNo and newStatus onto the certificate, and calls UpdateSyncCertificate. The name foundCertificate1 hides that each item is a key/value pair of change id and certificate, and the "1" suggests a sibling variable that doesn't exist. In the two endpoint loops, one posting and one running the version step, each ProtoCfgInfo from helloResponse.cdbCfg is named _protoCfgInfo. That underscore prefix is the usual marker for a field, which is misleading for a loop variable. The AppSyncException throw for a saveCertificate status above 1u ends with ";;". That is an empty statement, harmless but sloppy.

I'm going with plain renames: certificateByChange for the pair, since it mirrors the collection name, and protoCfgInfo for the config entry. I could have deconstructed the pair into id and certificate or swapped Single for a dictionary lookup. That would change structure, and Single's throwing on a duplicate or missing id is behaviour the comment relies on. A pure rename keeps that exactly. The same goes for the hello/version flow, the currentTry counter and the urlConstructor.Update calls. I'm only changing the identifier they receive.

Edge cases are unaffected by construction. An empty cdbCfg still posts nothing and raises nothing. A status of 1u or below still passes. A certificate whose id appears zero or several times in changes.certificateList still makes Single throw. I need to make sure every reference inside each loop body is renamed, including the lambda in Single and the value passed to UpdateSyncCertificate. Otherwise the build will catch a stale name. The neighbouring files in the same pass replace magic status numbers with CertificateStatus values and tidy temporaries. Those are separate edits I don't need to touch here.

Since nothing observable changes, no new test is strictly needed. The existing sync tests should still pass. If I add one, it should pin that applying a change list updates BlankNo, ReferenceNo and Status from the matching change. It should also check that a missing or duplicate change id still throws.